The health bar code for enemies and bosses reads poorly. In SetPosition a flag named `position` really says whether a bar should be visible. Bar creation also goes through a throwaway local just to reach the HealthBar component. I want these names and shapes to say what they mean, so that anyone tuning the on-screen culling later understands it quickly. Behaviour must not change.

SetPosition projects the target's point, `hp._transform.position` raised by `height + 1` units, into screen space. It starts a bool at true and clears it when the point is behind the camera (z below zero) or more than 100 pixels past any screen edge. It calls SetActive only when `activeSelf` differs from that bool. The bool is named `position`, which reads like a coordinate, but it decides visibility. Renaming it `visible` makes the activation check read correctly. I keep every comparison as it is: the strict `>` against `Screen.width + 100` and `Screen.height + 100`, the strict `<` against -100, and the z check. Those bounds set which bars near an edge stay on screen.

In the bar creation path, the `bar` GameObject is used only to fetch the HealthBar component. So I get the component straight from Instantiate(barPref, transform) and drop the local. The parent, the add to `hPBars`, the SetHealthBar call and the immediate positioning stay the same. The same kind of cleanup is going into Enemy and BossRaider alongside this, so the style matches across files. Nothing outside this method refers to either local, so no caller needs to change. A test would probably pin down that bars just inside the 100 pixel margin stay active, that bars beyond it or behind the camera are deactivated, and that a new bar is registered and placed in the same frame it is created.